Animated GIFs written by the Export dialog play far too slowly. Each frame holds for several seconds, so a short animation crawls in any viewer. Each frame should last a twelfth of a second, so the exported GIF runs at the pace the animation is meant to have. A test should lock this in so it cannot drift again.

The GIF exporter builds a Graphic Control Extension for each frame from the MiddleIntro bytes. Its delay field is two bytes, little-endian, counted in hundredths of a second. Today those bytes are 0x0A then 0x03, which reads as 0x030A, or 778 hundredths: nearly eight seconds per frame. That looks like a mistake in the byte order or the value, not a chosen pace. A twelfth of a second is about 8.33 hundredths, and the field only holds whole hundredths, so I set the low byte to 0x08 and the high byte to 0x00. I keep it as one fixed delay in the existing byte table. Deriving it from the movie's frame rate would be a wider change than this fix needs. The packed field, transparent index and terminator stay as they are.

The J16 test already decodes the exported GIF with Bitmap and checks for 20 frames. I add a check on the frame-delay property item, 0x5100, whose value holds a 32-bit delay per frame. The first of these must be 8. Because the same delay bytes are probably written for every frame, checking the first one should be enough. I also update the test's header comment to state the frame length.